After a successful send, the transmitted copy lands in the transmitted-files folder under its on-disk name rather than the file's own name. The database, the status renames and the report view all look for the file's own name, so they miss the copy. The Transmitted Files tab also picks the shown file path and receiver by bare cell positions, which break when the grid's columns or selection differ. Its router credentials may also be stale. Sent files should be found under their real names, and the tab should show the right path and receiver.

In the send worker, a file that succeeds is moved from finalSendDir to the TransFileDir setting under fileEntry.FilenameOnDisk. The FileName on the entry is left pointing at the old location. The status renames and the report view look for the file by its own name, which is the name the database keeps. So they search TransFileDir for a name that is not there. I want the copy to be stored under Path.GetFileName(fileEntry.FileName) inside TransFileDir. I also want fileEntry.FileName updated to that full path before the move, so the move, both log lines and any later use of the entry all agree on one location. FilenameOnDisk is still the right name for the source inside finalSendDir, so that side does not change. File.Move still throws if the target name already exists, and that exception still ends the worker and is shown by RunWorkerCompleted. Because the target is now the file's own name rather than the on-disk name, two sends of the same name could collide. That behaviour stays as it is for now.

In the selection handler of the transmitted grid, the file path is read from SelectedCells[6] and the receiver from SelectedCells[4]. The existing comment already admits that 6 counts selected cells, not grid columns. I'll replace the bare numbers with the index of the named columns, DATAGRID_SENDFILE_COLUMN_FILEPATH and DATAGRID_SENDFILE_COLUMN_RECEIVERID. That way a column added or reordered does not quietly shift which value is shown. The lookup still goes through SelectedCells rather than the row, so how it behaves under different selection states still needs a look. The stale comment goes, since it describes the old numbers. The double-click handler in another file already moves to DATAGRID_SENDFILE_COLUMN_FILENAME, so the naming stays consistent.

On entering the tab, the handler uses _userid, _password and _domain, which are probably set only at some earlier point. Entering the tab after a login change could then talk to the router with old values. I'll refresh them from Program.Username, Program.Password and Program.Domain at the top of the enter handler. This happens on every entry, before the TransmittedFilesEntered guard, so it is not limited to the first visit. The send tab gets the same three assignments, so both tabs behave alike.

A test should send a file whose FileName differs from FilenameOnDisk. It should then check that TransFileDir holds a file named after FileName, that the entry's FileName equals that full path, and that the old on-disk name is absent there. For the grid, a test should select a row and confirm that the file list and tbAddressSend show the path and receiver columns. One case should change credentials between visits and confirm that the tab picks up the new ones.